In the bag window's drawing tab, "confirm all" does not redeem drawings the way confirming a single drawing does. It charges no money, never collects the item and skips the egg check. It only removes ids from the bag, grants coupons and moves red points. As a result, bulk redemption gives different results from one-by-one redemption. Confirming all drawings should behave exactly like confirming each one individually, in turn.

Today OnAllDrawingConfirmed walks the ShopItem children of the drawing tab's GridContainer and runs its own copy of the redemption steps for each one. It removes the id from SaveSystem.Instance.Bag, logging an error and carrying on if the id is missing. It handles coupons through Unlocked and AddConsumable, decrements the bag red point and bumps the cloth or furniture shop red point. It then frees the view, closes _selection and emits DrawingUsed. The method's own doc comment admits that it charges no money, calls no CollectItem and has no egg check, which the single-item path does. The two paths have drifted apart, and any later fix to one will miss the other.

Rather than bolt the missing steps onto the loop and keep two copies in sync, I will have the loop call OnDrawingItemConfirmed(view) for each view. That single-item handler becomes the only definition of what confirming a drawing means. There is one catch. Collecting an item rebuilds the grid, so iterating IterateChildren lazily while the handler mutates the container could skip or revisit children. I will snapshot the views with ToList before the loop. Views freed by a rebuild are probably still referenced in that list. Whether OnDrawingItemConfirmed tolerates a stale view, and how it handles a failed money charge partway through, still needs a look.

Tests should check that confirming all with N drawings charges and collects exactly as N single confirmations would, and that every drawing is processed even after the grid rebuilds.